A field's initial value does not survive saving and reloading. A value such as a number or a date comes back as plain text, not as its original type, so reloaded models lose typed initial values. After a round trip through storage, the initial value should keep its original type.

When I write the field, WriteToStream stores initvalue with stream.AddValue. In ReadFromStream it is read back with GetValue("initvalue", typeof(Object)). The comment I plan to add gives the cause: a simple value is written only as text. Because the read asks for Object, nothing tells the stream which type to parse into. An int or a decimal therefore comes back as a string. The simplest fix is to keep writing initvalue as it is and save the value's runtime type next to it under "initvalueType". For a null value I write null. On reading, I pass that type to GetValue. If the stored type is missing, I fall back to typeof(Object) through the generic GetValue<Type> with a default. That way, files saved before this change still load the way they do today.

There are edge cases. If initvalue is null, the type entry is null, so I still need to check that GetValue<Type> returns the default or handles a null stored type. Complex storable values probably already carry their own type, so the extra entry is redundant for them but harmless. A test should round-trip a field with an int initvalue and assert that the type is preserved. It should also cover a null initvalue and a stream that has no "initvalueType" at all.